The attachment view model no longer builds against the updated messaging library. Its two attachment-save warnings refer to a message-type member that the library no longer offers under that name. The code needs to compile again. Users should still see the same warning, with the same translated title and text, when an attachment name is bad or the store fails.

When saving an attachment, the code shows a warning in two places. One is when `FileHelper.AttachFileName` flags the attachment name. The other is in the catch block when storing fails, before it logs the exception and cancels the event. Both pass `MessageType.WARNING` to `MApplication.Instance.ShowMessage`. The library's message-type enum now has a single `Warn` member. The old spellings (`WARNING`, `Warning`, `warning`) are probably gone across the whole codebase, so this file stops compiling. The same happens elsewhere: other view models move to `MessageType.Warn`, `Error` and `Info`, and pick up the new `EventResult.OK(null)` and `NavigateTo(..., NavigationType.Back)` signatures.

I'll swap both uses to `MessageType.Warn` and keep the titles, translation keys, default texts, the early return and the logging unchanged. I won't add an alias or wrapper, because every caller is moving to the library's new name. Remaining files with old spellings still need a look. A test should check that a bad name shows a warning and skips the store, and that a store exception shows a warning, logs, and cancels.